On the ZalsavexV2 backend, a connection refresh stops and restarts the notification client. After that, any component that subscribed to a project's models changes stops getting events, even though the user is still signed in. Subscribers should keep receiving events across a stop/start that happens while the user is signed in. Watch state should still be dropped once the user signs out.

Right now StopAsync, on its started path, always calls ClearSubscriptionState. The refresh path runs StopAsync and then StartAsync, and its comment even says Stop clears the subscription state. So every subscriber registered through SubscribeToProjectModelsChanges is gone before the restart. The comment already says the state is meant to survive a failed start so the next start can replay it. A refresh or backend switch needs the same treatment. I'll clear only when userCredentialsProvider reports the user is not logged in. I won't add a separate "restart" flag to StopAsync, because the sign-out condition also covers backend switches. I'll update the interface doc and the ClearSubscriptionState comment to match.

Replay depends on the Connected transition. For the V2 client, StartAsync re-raises the state, but it passes this.State, and that may still read as not connected because the channels open asynchronously. I'll raise NotificationsClientState.Connected explicitly so the kept subscriptions are replayed.

The test should run against Zalsavex2. It subscribes, waits for Connected, then stops and starts. It then applies a changeset as another user and asserts that an Added change still arrives.